The .NET routine host cannot yet prepare a routine call from what the engine hands it. Given the ufob, scratchpad and DBINFO, nothing parses the EXTERNAL NAME, works out the argument list for each parameter style, or finds the target method. So routines declared with SQL, GENERAL WITH NULLS or DB2SQL styles, with a scratchpad, final call or DBINFO, or as a main-style entry point, cannot be bound and run. A method that fails to load must report class-not-found through the SQLCA and the trace log. A scratchpad must persist across calls.

Right now sqlecMethodManager holds the fields a call needs: the ufob and SQLCA pointers, the module path, type and function names, parameter counts, the scratchpad, DBINFO, the argument array and the null-indicator array. It also has InvokeMethod. What it lacks is any way to fill those fields from the native inputs, and any way to find the method to invoke. I need a constructor that takes the ufob, the invoker SQLSTATE and message buffers, the scratchpad and the DBINFO as IntPtrs. I also need a way to build the expected parameter signature and a way to load the method.

The EXTERNAL NAME has the form assembly:class!method. A path can carry a ':' of its own, a drive letter for example. So I find the last '!' first, then the last ':' before it, rather than splitting on the first colon. I'm probably safe assuming the engine has already checked that both separators are there, but that is worth a look, since a name without them would make the index arithmetic fail. The SQL routine name and specific name come from the flow part of the ufob. I use the specific name as the hash key, and an empty one means the method isn't cached by the type lookup.

The argument shape depends on the parameter style, so I count it once in the constructor and mirror that count when building the signature. PARMSTYLE_SQL gets one Int16 indicator per user parameter. That indicator is passed by reference when the parameter is OUT. GENNULLS and DB2SQL_PROC instead get a single Int16[]. I allocate that array up front and place it at index _numUserParameters of the argument array, so InvokeMethod and the return processing share it. SQL and DB2SQL_PROC then add four strings: SQLSTATE by ref, routine name, specific name, and message by ref. I keep that test, and the call-type test (final call or table function), in two small properties so the constructor and the signature builder cannot drift apart. A scratchpad becomes a Byte[]. The call type becomes an Int32. DBINFO becomes IBM.Data.DB2.sqludf_dbinfo. A main-style routine ignores all of this and takes (Int32, Object[]).

For the scratchpad I copy the native bytes into a managed array owned by the manager. Passing a pointer through isn't an option, because managed routines take a Byte[], and keeping the array in the manager lets it carry over while the manager stays cached. Whether changes get copied back to native memory after each call still needs checking in InvokeMethod. DBINFO needs a constructor on sqlecDbinfo that copies the native struct. The trace points and severity levels the manager uses need their own enum, mapped onto the sqlecTraceConst ids.

Loading goes through the assembly loader, then GetType, then the GetMethod overload that takes the manager, which probably uses the type array and hash name. Any failure, including a null type surfacing as a NullReferenceException, is caught. I unwrap it to the innermost exception, log it at error severity, and set the class-not-found SQLCA with its message. The boolean result lets the caller stop before invoking.

Tests run the host process per style, so they should pin down several things. First, GENERAL mapping of each SQL type. Second, that SQL style gets per-parameter indicators and GENNULLS gets an array. Third, that DB2SQL receives the four strings. Fourth, that the scratchpad contents persist across calls and the call type and DBINFO arrive. Fifth, that a main-style routine is bound. Finally, a missing class or method should leave a class-not-found SQLCA rather than a crash.